The prewarm coroutine for the gashapon electric effect in UI_Gashapon is hard to read and maintain. Its enumerator class and every field have meaningless short names (nm, eys, eyp, eyq, eyn, eyo), so anyone touching the loading, child lookup or sound preload logic must first work out what each one holds. I want the class and its fields to have descriptive names that say what they are: the owning UI, the step state, the current yielded value, the loaded object and the loop index. The coroutine's behaviour must stay exactly the same.

PreWarmElectric(string) builds a hand-written enumerator and hands it back to be run as a coroutine. On the first MoveNext the enumerator asks RMSPreLoadMgr.PreLoadObj for the resource, stores the result as the current value, sets the next state to 1 and returns true, so the caller yields once. On the next step a readiness check decides whether to continue. If it fails, MoveNext returns false and nothing is built. If it passes, the enumerator fetches the object with GetResObj, instantiates it under the owner's transform, resets its local position, scale and rotation, and looks up a set of named children into the owner's fields. It reads mElectricTime from the default Animation clip, fills mRightResume and mLeftResume over mLeftResume's length and preloads their sounds. Finally it deactivates the instance, calls the parameterless PreWarmElectric, and returns false. Dispose sets the state to -1.

Nothing here is broken. The problem is that every piece of state sits behind a two- or three-letter name. The field that reads like a cryptic token is in fact the back-reference to the UI, eyp is the state, eyq is the yielded value, eyn is the loaded resource and eyo is the loop counter. Every one of the owner-field assignments goes through eys, which makes the long block of child lookups hard to scan. The comments already explain intent, but they talk about things the names don't reveal.

I'll rename the class to PreWarmElectricRoutine and the fields to owner, nextState, current, loadedObj and index. I'll update every use: the constructor call in PreWarmElectric, both Current getters, MoveNext and Dispose. A tempting alternative is to collapse the whole thing into an ordinary iterator method with yield return, since that is clearly what the class models. I'm not doing that here. It would change the control flow's shape, including the clear-to-minus-one-first pattern the comment relies on, and I want a change that can be checked by eye as behaviour-neutral. The field named current does not clash with the Current properties, because those are explicit interface implementations.

Because the class is partial and the fields are internal, I still need to check that no other part of the file or any other partial declaration of UI_Gashapon refers to the old names. That includes the Reset member and anything below Dispose that I'm not editing. A missed reference would simply fail to compile, so the build catches it. The encoded child-name lookups stay untouched, character for character. I'm only swapping the receiver and the index variable in those calls.

On edge cases, the rename must keep the exact ordering. The state is cleared before the switch, nextState becomes 1 only after current is assigned, and index still runs from 0 while staying below owner.mLeftResume.Length. The suffix stays index + 1, so child numbering still starts at 1. The existing assumptions are unchanged: mRightResume must be at least as long as mLeftResume, and the animation child must carry a clip. I'm not fixing those here.

A test should pin down the observable sequence. The first MoveNext returns true and Current equals what PreLoadObj returned. When the readiness check fails, the next MoveNext returns false and leaves mGashponEletric unset. When it succeeds, the instance is parented under the owner, inactive, and the resume arrays are filled. After Dispose, MoveNext returns false.